In the TM auto operation screen, pressing recipe upload before any magazine node is selected fails, because there is no current selection. The upload should still go through and send an empty default magazine item, so the command works from a fresh screen.

Today `_currentNodeSelection` in the view model starts out null. `RecipeUploadCommand` builds its SET_POINT payload from `CurrentNodeSelection`, and before the user picks a node there is nothing there. The upload then probably fails with a null reference or sends no useful payload. I could add null guards in the upload path, or disable the command until a selection exists. Starting the field as a new, empty `MagazineNodeItem` is simpler, and it keeps the command usable. It also covers any other consumer of `CurrentNodeSelection` that assumes a non-null value. I still need to check whether the getter or other bindings treat null as "nothing selected", because that meaning goes away.

The test creates a fresh `TMAutoOperationViewModel` and executes the upload with no selection. It asserts that the last recorded server operation is TM_OPERATION with platform, SET_POINT, an empty `<MagazineConfig />` and a null final argument. It also restores the server's `MagazineXml` afterwards so that other tests do not see the changed state.